The level-count achievement (achievement 7) never unlocks its higher tiers. Completing 20 levels should award the 5, 10 and 20 milestones, but the stored count saturates too early. The counter needs to hold the full level count so progress is tracked correctly.

The level-count setter returns early if achievement 7 is finished. Otherwise it reads the stored value with GetAchieveFlagsCount(38, 4) and raises or lowers it by the difference from i. The count lives in a field at flag offset 38 with a width of 4. If that second argument is a bit width, probably the maximum is 15. So a count of 20 cannot be stored, and the 20-level tier can never be reached. The fix is to widen the field to 7 bits in all three calls: the read, the decrease and the increase. All three must agree, or the read and the write would use different widths. I still need to check that bits 38 through 44 do not overlap a neighbouring field in the flag storage.

A test should flush new achievements, set the level count to 20, and assert that GetNewAchieveInfo returns tiers 1, 2 and 3.